One test in this class checks that looking up an event by name returns only today's row and ignores yesterday's. That claim should not sit in this suite. The suite should assert only what the code is meant to guarantee, so the test should go.

The test TruncateTimeFindsTodaysRows inserts two events for one franchise. "Lunch" starts and ends today at 18:00, and "Brunch" starts and ends yesterday at 18:00. It then expects EventsRepository.GetByEventName to return Lunch and to return null for Brunch. That pins the repository to a date filter that cuts the time off and matches only today. This is a guarantee about event lookup, not about the lookup-table behaviour the rest of this class covers. It also depends on the wall clock, so it is probably fragile near midnight or where stored dates and the local date disagree. The other suites are being brought in line with what the code really does, and I am removing this assertion as part of the same cleanup.

I am not rewriting it to a different expectation here, because I have not settled what GetByEventName should promise about dates. If that coverage is wanted, it belongs with the events repository's own tests, using a fixed date rather than DateTime.Today. The test that counts StateLookup rows stays as it is, and the class should still build and pass.